Some event handlers in the policy views are named for controls or behaviour they no longer match. The user-picker link `userLink` raises its OpenLink event into a method named after a `slSelectUser` control. The `ceBackup` checkbox's CheckedChanged handler carries "Decrypt" in its name. In the DLP software view, the `bbiSetting` bar item's click goes to a method named `bbiMode_ItemClick`. This misleads anyone reading, searching or scripting against the forms. Each handler should be named after the control that raises it, and the existing behaviour should not change. UI tests that invoke these handlers by name must keep passing.

Right now the user-picker handler on the policy form is named `slSelectUser_OpenLink`, but it is wired to `userLink.OpenLink`. The backup checkbox handler is `ceBackupDecrypt_CheckedChanged`, wired to `ceBackup.CheckedChanged`, and its body only toggles `ceBackupSize` and `seBackupSize` from `ceBackup` and `ceBackupSize`. In the DLP software view, `bbiSetting.ItemClick` goes to `bbiMode_ItemClick`. None of these names matches its control. So when you search for "what handles userLink", or go from a designer control to its code, you end up at a name that points at something else. I rename them all to the Control_Event convention: `userLink_OpenLink`, `ceBackup_CheckedChanged` and `bbiSetting_ItemClick`. I keep the bodies exactly as they are.

The rename only touches the method declarations and the designer `+=` wiring for each one. The compiler checks those, so a missed spot fails the build instead of quietly unhooking an event. There are also places the compiler can't check. There is a comment near the save path saying the "所有用户" label text is set by the user-link handler and turns the stored uid into "*". That comment names the handler, so I update it to the new name. The UI tests call the handlers by string through `Ui.Call(f, "slSelectUser_OpenLink", ...)` and `Ui.Call(v, "bbiMode_ItemClick", ...)`, which a rename won't catch. All three call sites need the new names, or they will fail at run time. I should also grep the whole project for the old names in case something else uses reflection or strings to reach them.

For tests, the existing ones are enough. The user-picker test should still end with "已选择 1 个用户" on `userLink`. The all-users flow should still save with DialogResult.OK. The software-view test should still open the settings dialog through the renamed click handler. If a test asserted that toggling `ceBackup` enables `ceBackupSize`, it would confirm the designer wiring stayed intact.